Players whose device culture uses a decimal comma, such as Russian, get the wrong line-up, or a parse failure, when the game loads saved formation positions. The x and y values are written and read using the device's number format, so a file saved or shipped with '.' breaks on those devices. Position files should read and write the same on every device, whatever its culture. Separately, the slide into the blueprint position should take half a second, as its comment says, but it currently takes a full second.

The loader walks the XML and, for each pos element whose id matches, builds a Vector2 with float.Parse on the x and y attributes. The save path builds the same elements by concatenating pos.x and pos.y. Both steps use the current culture. Under ru-RU, "-1.5" either fails to parse or comes out as a different number, and a save on that device writes "-1,5", which a '.' culture then misreads. The fix is to pin both sides to CultureInfo.InvariantCulture. Parsing with an invariant fallback only on failure would still leave saves culture-dependent, so the writer has to change as well. Existing files written with '.' keep working. Files already saved with a comma on such a device would still be misread, since the invariant culture takes the comma as a thousands separator and reads "-1,5" as -15. That is probably rare, but it is worth a look.

In Update, delta is 1 minus the remaining time divided by 1f, which means the Lerp runs for a second. The comment promises 0.5s, so the divisor should be 0.5f. That only holds if timeBluePrintPosition is set half a second ahead where the move starts, and I still need to check that setter. If it is set a full second ahead, delta starts below zero, Lerp clamps it, and the slide stalls before moving.

The daily bonus date string has the same culture issue and gets the same treatment. The test harness should reset CurrentCulture in World.Fresh so tests don't leak cultures into one another. The line-up test should run under ru-RU and check that P1_4 lands on the expected coordinates, so the invariant read is pinned on a comma-decimal culture.